Three boss-fight bugs need fixing, and each needs a test so it stays fixed. On the worm boss, if a player taps a worm head in the same frame that another finger's drag splits a different worm, the wrong worm part can be destroyed. The middle boss's death should swell the boss before it shrinks away, but it doesn't. The orb boss's first attack wave, about 5 s after the orb appears, should be a single wave of three enemies. These are player-visible and only happen mid-fight, so each needs an end-to-end check.

The worm problem comes from how a tap is handled. When a tap lands on a part, Boss_Worm calls MakeFingerTapRequest with the list index, and OnFingerTapValidated later uses wormParts[index]. Its only guard is that the index is still in range. If a drag splits a worm that sits earlier in wormParts before the tap is validated, the indices shift and that index points at some other part. The fix I want is to remember the tapped Boss_WormPart itself and check that wormParts still contains it. Adjusting the index when a split happens would mean tracking every change to the list, and that is fragile. While I'm in that code, the "other piece" check reads the side from wormPartsGO[0] when it should read it from the touched segment j.

The worm test has to build exactly that situation. It needs a vulnerable lone head (lenght == 1) with no segment of any other worm within 1.8 units, so the tap cannot hit anything else. It also needs a vulnerable longer worm earlier in the list, because only a split of an earlier worm moves the head's index. I'll keep hitting the worm for up to 30 s, half a second at a time, until that setup exists, and assert that it does. Then I put finger 1 down just to the right of the other worm and wait a frame. In the next frame finger 0 taps the head and finger 1 moves onto the other worm. After one more frame, neither the head nor the other worm should be in wormParts. Under the current index lookup the wrong part is probably removed, so at least one assertion should fail.

For the middle boss, Animation_Death kills _moveSequence and then puts the death tweens into that same killed sequence, so they never play. Making a fresh sequence after the kill fixes it. The test reads the private _bossObject, waits 2 s after CompletedBoss2, and checks that localScale.x is above 1.2. The visual is only destroyed at 3.5 s, so at 2 s it should still be there. The phase change should also kill _rotateSequence, and the slow-move check should use > against _missesForSlowMove, since the move already counted itself as a miss.

For the orb, SpawnShield runs after StartMovementCoroutines, which is probably what throws off the first wave. I'll swap that order. The test waits up to 10 s for the first Enemy_SingleClick, waits 1 s more so the whole wave is out, and asserts exactly 3 before the existing fight continues.